The interior AI pass in the editor is built on a helper class and members with meaningless names (afy, hqq, hqw, hqx, aga). This makes the undo steps for clearing the interior folder and applying room materials hard to read and maintain. Give them descriptive names without changing behaviour.

Today the interior AI step records two undoable actions. The first creates an afy with hqq set to the app and calls hqw, which removes every scene object in InteriorFolder. The second creates an afy carrying lay, brief and mats and calls hqx. That method walks the laid rooms, finds the matching plan interior object by folder, type and name, copies three material ids into RoomMat, applies them, and clears the room timecycle when dirt is above PlayStepDown. If iaLights is set, it then adds lights. The sibling class aga holds a room and a predicate. None of these names says what the thing does. I am renaming them to InteriorPassLocals, app, ClearInterior, ApplyMaterials, RoomObjectMatch and IsRoomObject, and the enumerator becomes rooms.

I am choosing a pure rename over inlining the logic into lambdas, so that behaviour and undo grouping stay exactly the same. That includes the first-match-only lookup and the assumption that mat has three entries. Since the class is partial, every other part of it and every caller of aga.hqy probably needs the same renames, or the build breaks. A test should confirm that the cleared objects, the applied materials and the lights are unchanged.